The ficha tests for Compras (Proveedor, PedCompra, PetOferta, PeticionOf) each repeat the same four steps by hand. They type a value into a box, press Aceptar, close the form, and query the table to check the saved column. The copies have already drifted apart: one compares the raw column while the others upper-case it. I want those steps written once and shared, so every ficha test saves and checks its value the same way and new ficha tests are short to add. Each test must still assert the same saved value it does today.

Each of these ComprasTests cases runs inside EnHiloUI and first opens a ficha through Ficha(Of T). It checks a few loaded fields with Caja, then does a save round trip. That round trip sets Caja(f, name).Text, calls f.MetodoBotonAceptar, calls f.Close, and reads the column back with mBD.Consultar(sql).Rows(0)(0). Three of the four tests then call ToString.ToUpper before comparing. The PedCompra test compares with ToString alone. That mismatch is the kind of drift I want to remove.

I plan to write one private helper, Grabar. It takes the form, the box name, the value to type and the SQL that reads the column back. It returns the first cell as an upper-cased string, and each test shrinks to a single Assert.Equal on its result. I am upper-casing in every case because most tests already compare that way, and the stored text may not come back in the same case it was typed. For PedCompra the expected "SP-7" has no lower-case letters, so that test means the same thing after the change. Every expected value passed in must be written in upper case, which is true of "EN REVISION", "SP-7", "ALMACEN" and "PO-0001-B".

The awkward part is the type of the form parameter. Ficha(Of T) returns each concrete ficha class, and MetodoBotonAceptar is called on that type. I cannot assume those fichas share a base class or interface that declares MetodoBotonAceptar. Making Grabar generic with a constraint would mean adding such an interface to every ficha. That reaches into production forms just for test tidiness, so I would rather not. Instead I take the form As Object and cast it to Form for Caja, which takes a Form. Then I call MetodoBotonAceptar late-bound. This only compiles if Option Strict is off for this file. I still need to check the project settings or add a file-level Option Strict Off. If it is on, I would have to use reflection or CallByName instead.

The order matters and must stay as it is now. The box is written, then Aceptar is called, then the form is closed, and only then is the database queried. Querying before Close could read a row the form has not yet released or finished writing. The helper also keeps running inside the EnHiloUI lambda, since it touches controls. Rows(0)(0) assumes the query returns exactly one row, and each SQL filters on a primary key, so that holds. If a save silently fails, the old value comes back and the assertion reports it, as it does today.

Nothing outside this test class has to change, as long as Caja and mBD stay reachable from the new instance method. The helper is not Shared because it uses mBD. The checks each test makes before saving, such as the "Ferreteria Sur" name, the 12.1 total, the date picker and the grid row count, stay in the tests unchanged. Only the save-and-read-back tail is folded into the helper.

To confirm it, I will run the four ficha tests. Each should still pass and still prove that the typed value reached the named column for the given id. A quick sanity check is to give one of them a wrong expected value and make sure it fails. That shows the helper really returns the database value and is not passing trivially.